An X axis that is both twisted (reversed) and placed at the top of the chart has no test covering it. There should be one confirming that such an axis still runs in the reverse direction and is drawn in the upper half of the graph, so later changes cannot silently break this combination.

The existing tests in RtAxisTests check round-tripping through NumberToWorld and WorldToNumber, and that a normal Y axis maps larger values higher on screen. Nothing combines Twisted with a non-default Position. The two settings could interact in the axis layout code, for example if the direction calculation depended on which side the axis sits, so I want a regression guard for that pairing. The only change is a new test. I am not altering the axis code itself.

The test builds a Chart, sets XAxis.Twisted to true and XAxis.Position to TRtAxisPosition.Top, and calls Paint so the layout is computed. It then checks two things. First, NumberToWorld(0) must be greater than NumberToWorld(20), which shows the direction is still reversed. Second, XAxis.Top must be less than Graph.Height / 2, which shows the axis really moved to the top. Comparing against half the graph height keeps the check loose rather than tied to exact pixel offsets.